The splash screen is being lengthened by about a second, so every launch now reaches the main menu later than before. The server tests assume the menu, and the game config fetched from the server, are ready five seconds after launch. With the longer start they would check too early and fail, or pass for the wrong reason. They need to allow for the new startup time while still checking the same things: config stored, daily reward opened once, and null or missing server replies changing nothing.

Each server test starts the game fresh and runs "wait 5" before it asserts anything. By then the splash has handed over to the menu and the config request has finished. That request either logged "[server] new user", logged the null reply line, or logged "GameConfig Not Fetched". The launch tests show that the hand-over to StartScene moves from about 0.2 s to about 1.2 s after the early splash checks, so the whole start shifts by roughly a second. A five-second wait is then probably too close, or too short, to be sure the menu and the server reply are in place. I am raising every one of these waits to "wait 6". The same shift applies to all tests that start at the menu, so the launch, menu and play tests get the same change.

I could poll with Launch.Until instead of waiting a fixed time, but that does not suit these tests. Several of them assert that something does not happen. The DailyRewardPanel stays hidden on the second launch with the same data folder, and Unchanged holds after a null reply or no server. Polling for an absence passes at once and proves nothing. A fixed wait also keeps these tests in step with the rest of the suite, which uses the same fixed waits.

The assertions themselves stay as they are. By six seconds the user ID must appear in the "new user" log, isDailyRewardActive must be true and freeVideoCoins must be 50. The null and no-server runs must log their messages and leave the data unchanged. The gift box must pay out once, and the reward panel must stay closed on the next launch from the same folder.